When a card already sitting in a hand slot is displaced, it goes wrong in two ways. If the slot holds a null card, the code throws instead of skipping it. Displaced cards are also not returned to their pool consistently. In some paths they never go back at all. In another, every card goes to the backs pool even when it is a face card. Displaced cards should be skipped when null and otherwise go back to the pool they belong to, so pooled cards are not lost or mixed up.

In CardsZoneLayout there are four places where a card that already sits in a hand slot is hidden and unparented. Two of them guard with `cardInHand != null || cardInHand.isBackOnly`. With `||`, a null card falls through to the `isBackOnly` access and throws, which defeats the guard. A non-null card always passes, so the second operand is meaningless. Only the first of these sites returns the card to a pool, and it always uses `table.Backs`, even for face cards. The other three sites, including the two inner ones guarded elsewhere, just deactivate the card and drop it. The card is then presumably never reused.

The fix is to guard on `cardInHand != null` alone. Each site then routes the card by its own flag: `isBackOnly` cards go to `table.Backs`, everything else goes to `table.Cards`. I apply the same two-way routing at all four sites rather than fixing only the first. Otherwise the pools keep leaking or filling with the wrong kind of card, depending on which path ran. I also need to check that `table.Cards` is the face-card pool that the acquisition code draws from, and that nothing else adds these cards back too, which would leave duplicates in a pool. A test should cover three cases: a null card in the slot is skipped without an exception, a back card returns to `Backs`, and a face card returns to `Cards`. Each case should be exercised in every path.